The email printing routine is harder to read than it should be. Some local names use prefixes that do not match their types: the boolean for creating a separate output directory starts with "s" like a string, and the 64-bit check starts with "i" like an integer. On several failure paths the error code is first stored in `_flags` and then returned, while other paths return the code directly. Readers have to ask whether `_flags` matters later. Please make the naming and early returns consistent and easy to follow, with no change to return codes, logging or output paths.

The routine reads its command-line options into locals and then branches on them many times. `sCreateDirectory` is a bool set to true when `sCreateDir` is "1". It is tested in every `ipMode` branch ("1", "2", "6"), both for the body and for attachments. `iIsX64` holds the result of `Is64Bit()`. That result is decided once so that Initialize, StartPrinting and EndPrinting all go to the same native library, and it chooses between the `_x64` and 32-bit entry points. Neither name fits the value it holds. `sCreateDirectory` is easy to confuse with `sCreateDir`, which really is the string it comes from.

The early returns are inconsistent. When the email file fails to load, when `BIAPInitialize`/`BIAPInitialize_x64` fails, when decryption is not possible, and in the two catch blocks for a path that is too long or an unhandled exception, the code writes the value into `_flags` and then returns `_flags`. The print-failure paths further down already return `BIAPGetLastError()` or the x64 version directly. So the pattern is not needed for the return value. It only suggests that `_flags` has meaning after the method exits.

I will rename the two locals to `createDirectory` and `isX64`. I will also make each of those early exits return its value directly, keeping the existing comments such as FAIL_READ_EMAIL_FILE and FILE_PATH_TOO_LONG next to the returned value. I am choosing to drop the assignments rather than make the lower paths also set `_flags`. Making everything set `_flags` would spread a pattern that nothing in this method needs. There is one risk I must check before removing them. `_flags` is probably a field, not a local, and other code such as the caller, an exit handler, or something that reports status may read it after this method fails. I will search every use of `_flags` in the project. If any reader depends on it being set on these paths, I keep those assignments and just rename. The `Program.iErrorID` and `Program.sErrorMSG` assignments stay as they are, because they carry separate state.

In the startup code that loads the ini file, `dir` is reassigned from the executable's folder to the full ini path. That makes the variable mean two things. I will give the path its own `iniFile` local and pass it to `GetPrivateProfileInt`. The value passed does not change.

The edge cases are mostly about keeping behavior identical. The native error codes from `BIAPGetLastError_x64()` and `BIAPGetLastError()` must still be returned unchanged, and they must still be read right after the failed initialize call. The 133 and 134 codes, `Program.BIAP_ERROR_FILE_PATH_IS_TOO_LONG` and `Program.BIAP_ERROR_UNHANDLED_EXCEPTION` must stay the same. The renames have to cover every occurrence. That includes the attachment loop, where `createDirectory` selects output modes 10 and 14 and the combined folder paths, and the x64 branches around StartPrinting, the error messages and EndPrinting. If one is missed, the build fails, which is a useful check in itself.

A test should confirm that each failure path still returns the same code. An unreadable email file should give 133. A signed-and-encrypted message that cannot be decrypted should give 134. An over-long path should give `BIAP_ERROR_FILE_PATH_IS_TOO_LONG`. The output file locations for modes "1", "2" and "6" should be checked with and without the separate-directory option. If `_flags` turns out to have readers, the test should also check that its value after failure is still what they expect. Finally, logging should still turn on from `[Debug] LogEnabled` in BiAutoPrint.ini next to the executable.